The property setters that parse comma-separated strings into lists (the loop "don't run" conditions, the loop selections and the loop descriptions) are noisier than they need to be. Each copies value into a pointless temporary and builds a char array only to take its first character. I'd like these setters simplified so they read plainly and stay easy to maintain, with exactly the same parsing results.

Each setter copies value into tValue and then splits on ",".ToCharArray()[0], or on the first character of LoopScenarioValues.DESCRIPTION_STRING_SEPARATOR. The temporary adds nothing, and building an array to pull out one comma character is roundabout. I'll use value directly and split on the char literal ','. This is purely cosmetic, and the behaviour has to stay identical. The don't-run setter still turns an empty string into one empty entry. The selections setter still maps "" to an empty array, so it ends with no entries. For descriptions I keep the first-character-of-separator form rather than hardcoding a char. The existing comment says this only holds while the separator is one character long, and hardcoding would hide that dependency. The same cleanup applies to the equivalent LoopValues setter in the sibling file, which also splits only on the comma.

The lists are cleared after the split, as before, so the ordering of that work stays the same. Tests should pin down the current semantics. For conditions, "" gives Count 1, while for selections "" gives Count 0. "a,b" gives two items. Items that contain commas still split apart and do not round-trip.